Across the Blazor and web project wizard code, the choice between C# and VB output (.cshtml, .razor or .vbhtml views, .cs or .vb controllers, CSharp or VB template folders) is made by comparing MVCLanguageID against a bare 1. Some platform checks also compare a cast enum against 0. Readers cannot tell what these numbers mean, and they could drift from the language definitions. The checks should read in terms of the named language and platform, with the same outputs as today.

In this file, two places test `MVCLanguageID == 1`. One is the razor feature file extension. It gives ".cshtml" for C# non-Blazor, ".razor" for C# Blazor, ".vbhtml" for any other ID, and ".aspx" when not Razor. The other is the controller extension, which is appended after template generation and is ".cs" or ".vb". The first comment already explains the 1 as "C#". The same literal sits in the wizard base and the template path code. There are also `(int)platform == 0` checks that mean MVC. The fix is to compare against `(int)MVCProjectLanguage.CSharp` and `PlatFormName.MVC`. I am not adding a new property or changing the type of MVCLanguageID. A cast keeps the int field as it is and keeps this a pure readability change.

The key edge case is that the enum member must really equal 1. If it doesn't, every language branch flips. I'll confirm the definition before touching the comparisons. The `!= 1` branches behave the same way: any non-C# ID still falls to VB. I'll also search for remaining bare `== 1` and `== 0` language or platform checks, so the convention stays consistent. The nearby `MVCVersionID == 0` check is a different field, so it stays as it is. A test should pin down the file extensions and template folders produced for C# and VB, Blazor and non-Blazor, and Razor and non-Razor.